The success value of BLL.LIB.GeneralBLL.ComponentStatus goes by many spellings across forms: Seccess, Succsess, Success, Successful, Ok and DataBaseOperationSuccessful. Callers should compare against a single, correctly spelled success value, OperationSuccessful, so status checks are consistent and easy to read.

In this form the credit-saving path calls DeleteAll on axHesabAndMarkazCreditComponent and then Insert. It retakes the change snapshot only when both calls return ComponentStatus.Seccess. The misspelling is cosmetic, but other forms compare against Succsess, Success, Successful, Ok or DataBaseOperationSuccessful for the same purpose. A reader cannot tell whether these are distinct outcomes or aliases. I am settling on OperationSuccessful, which is what the other call sites also move to.

The change here is a rename of the compared value and nothing else. The DeleteAll-then-Insert order stays the same. The snapshot is still retaken only after both succeed, so a failure still leaves the form marked as changed. The enum needs a look. If the old names map to different numeric values, or some component returns one of them, swapping names could quietly change which branch runs. Every remaining caller of the old members, including files not yet touched, has to be updated as well, or the build breaks. A test should confirm that a successful DeleteAll followed by a successful Insert takes the success branch and retakes the snapshot.